Closing the installer window while packages are being applied should count as a user cancel. The run should wait until rollback has finished, then end with the user-exit code. Ending any earlier could leave the machine half-installed. This path needs a test to hold it.

The existing test, CancelBeforeApplyEndsTheRunAsAUserCancel, only covers a cancel before apply starts. The window-closed path is different. MainWindow_Closed calls CancelCommand with the closed window as its parameter. Because apply is already under way, the run must not end straight away. It should only end once ExecuteComplete arrives after rollback. I can't create a real window under Mono, so the test passes a plain new object() as the parameter. I assume CancelCommand only checks that the parameter is non-null to tell this apart from a button cancel, but that still needs a look.

To cancel mid-apply, I'll hook ExecutePackageBegin and fire the cancel when the HAI_Core package begins with ShouldExecute set. In ExecuteComplete I record Harness.RunEnded; it has to be false at that point. The test should pin down four things: no package appears in the engine's ExecutedPackages, the run had not ended by ExecuteComplete, the run has ended afterwards, and GetExitCode returns ERROR_INSTALL_USEREXIT.